The static class behind the managed controls is called Module1, and apart from Check its entry points are overloads named only a and b. Module1.b(uint) allocates, Module1.b(void*) frees, Module1.b(NativeEventBuffer*) constructs an event buffer, and Module1.a does a string copy, a registration or a teardown depending on its arguments. Each call site only makes sense if you know which overload it resolves to. I want the class and its members to have names that say what they do, so that allocation, cleanup and the event-buffer lifecycle can be followed and reviewed without working out overloads. Behaviour must not change.

Right now the class carries comments that explain each member: wcsncpy_s, operator new / delete, the NativeEventBuffer constructor and destructor. The names carry no meaning at all. There are two overloads of a, taking (char*, uint, char*, uint) and (NativeEventBuffer*, EventManager), and a third taking only a NativeEventBuffer*. There are three overloads of b, taking uint, void* and NativeEventBuffer*. A caller passing a pointer gets whichever overload the pointer type selects, so Module1.b(p_memory) in EventManager constructs the buffer, and Module1.b((void*)p_memory) frees it. A misplaced cast could silently turn one operation into another. That is the real problem: the name alone says nothing, and the type checker would not catch the mix-up.

I'll rename the class to NativeLayer and give each operation its own name: CopyString, Allocate, Free, InitEventBuffer, RegisterEventBuffer and DestroyEventBuffer. Distinct names mean the void* cast at free sites no longer decides behaviour. The cast stays at the call sites, but it is harmless now. I'll update the file header comment that mentions Module1. I considered keeping Module1 with wrapper aliases, but nothing outside the assembly should depend on an internal static class, so a clean rename is simpler. Check keeps its name because it already reads well; only its qualifier changes.

Every call site has to follow. The list covers the EventManager constructor and dispose path, the control that allocates and frees ArthurControl, SdkSession, and every NativeLayer.Check caller in the config, mail, program, command and system controls and the conversion helpers. The SdCheckoutControl doc comment names Module1.a in prose, so it must say CopyString. The internal RaiseEvent path that allocates a NativeEventHandle has to call Allocate as well. Other files probably still reference Module1, so I'll search the whole solution, including comments, because a missed comment won't break the build.

Signatures and bodies stay the same, so behaviour doesn't change. Tests should pin down the following. The EventManager constructor still allocates, initialises and registers the buffer. Dispose still destroys and then frees it. CopyString still returns 0 and 80 for the same inputs as before. SdkSession still throws through Check on a failed open. A build that compiles with no remaining Module1 references is the main check.